The tests for the radioactive cloud state listener each build the same scene by hand. Each one creates a cloud object carrying an entity blueprint with a cloud asset, applies it to a fresh entity, adds the cloud state, and puts a child view with the listener, its transform and a sphere collider under it. That setup is long and copied almost word for word between tests. It hides the part each test actually varies, which is the cloud's state and radius. Adding another cloud test means pasting the block again. The tests should read as their differences only, with the same coverage and assertions as today.

Two tests in this class open with the same dozen lines. One is the burning cloud that checks the collider radius and scale. The other is the frozen cloud that raises ShipAllSpawnWrapperEvent and steps a frame. The shared lines create a "Cloud" GameObject and an EntityBlueprintAsset whose m_ComponentDataAssets holds a single CloudAsset. They attach an EntityBlueprintComponent and call TryApply on a new entity from engine.EntityManager. They add the RadioactiveCloudComponent to that entity. Last, they hang a "Cloud view" child under the cloud, with a RadioactiveCloudStateListener whose m_Transform is the view's transform and whose m_SphereCollider is a fresh SphereCollider. The only thing that differs between the copies is the RadioactiveCloudComponent value.

I'll pull that block into a static helper in the test class. It takes the EngineWorld and the component state and returns the listener. The burning test asserts Assert.Same(cloudBlueprint, listener.mCloudEBC), so it needs the blueprint component back. A second return channel is needed for that, and an out parameter keeps the call a single line. The frozen test doesn't care about the blueprint and can discard it with out _. I considered returning a tuple or a small fixture class instead. But the listener is what every test works with afterwards, so returning it directly and handing the blueprint back as an out reads most naturally. A setup method or fixture class would also fight with the per-test `using (var engine = new EngineWorld())` scope, because the entity has to be created inside that world.

The per-test tweaks stay at the call site. Only the burning test sets m_RadiusMultiplierModifier and m_RadiusAdditiveModifier, so those don't belong in the helper. Keeping them in the test also keeps the expected 6.5 traceable: 3 × 2 + 0.5. The helper must not set them, or the frozen test's expectations would silently change.

One reference needs adjusting. The burning test currently asserts on view.transform.localScale, and `view` no longer exists as a local. The listener sits on the view GameObject, so listener.transform is the same transform. I'll switch the assertion to that. listener.m_Transform would also work, but listener.transform asserts on the actual object rather than on what the listener was told. The "Cloud" object and the blueprint asset aren't referenced after setup, so nothing else depends on them being locals. I'll give the helper a short summary comment describing what it builds: a cloud entity of the given state under its blueprint's object, and a listener on a child view that moves the view and sizes its collider.

I'll keep the creation order identical. That means the blueprint is applied before the state component is added, and the view is parented before the listener is added. Otherwise TryApply or the listener's Awake-time behaviour could see a different world. I'm probably fine either way, but there is no reason to risk it in a pure refactor. The other tests in the class may have similar setup. I'd want to look at them for further use of the helper, but I'll only touch these two here.

No production code changes, so the tests themselves are the check. Both must still pass with unchanged assertions. The burning test still pins the blueprint lookup, the 6.5 collider radius and the uniform 6.5 local scale, and each test still ends with listener.OnDestroy(). The frozen test still drives the spawn event and one frame and checks its disabled-collider behaviour. If either starts failing, the helper has diverged from the inline setup.